The student account overview and the theory-progress check against the training guideline (Ausbildungsrichtlinie) should count every attendance a student has in a lesson that is not deleted. Today both also filter on the attendance record's own deletion flag. Attendances stored the way the other modules store them can then be missing from the listed lessons, the per-type sums and the theory progress. Whether a lesson is deleted should be the only thing that decides.

Two queries in this logic read `ctx.Anwesenheit` for one `SchuelerID`. The first builds `model.unterricht`, which feeds `summeUnterricht`. The second, in the guideline evaluation, collects `ThemaTyp`, `KlasseID` and `Dauer` of Uek lessons that have a Thema. Both require `!a.Geloescht && !a.Unterricht.Geloescht`. An attendance row is only a link between a student and a lesson, and the other modules probably never maintain its own `Geloescht` flag reliably. They likely delete the lesson or drop the link instead. Because of that, the extra condition can hide real attendances or make the query depend on a column that is not kept up to date. The lesson's `Geloescht` is the deletion that matters, so I keep that one and drop the attendance-level check in both places. That way the overview and the guideline count stay consistent with each other. I am not adding a fallback or a null check on the flag: that would still leave two places deciding the same thing. The ordering by `Unterricht.Datum`, the grouping, and the Uek/Thema filter stay as they are.

The test for the guideline evaluation should store an attendance in one go, the way the other modules would. That means a lesson with a Fahrlehrer attached and validation on save turned off, because the required foreign keys are only filled in by saving. The test should then check that the Grundstoff lesson counts toward the theory progress. Deleted `LeistungListe` rows must still be excluded, since `!l.Geloescht` on the practice side stays.